The classroom chooser switches between its panels using bare integers like 0, 1 and 3 passed to ContentAction. Readers cannot tell which panel each number means, so mistakes are easy. Every call site should say by name which page it is navigating to.

ClassroomChooser stores its panels in a pages array, and each panel navigates by calling form.ContentAction with a page index. Index 0 is the ClassroomList, 1 is NewCourse, 2 is NewClassroom, and 3 is the NullCourseTip welcome page. In this file, both successful classroom-join paths call ContentAction(0, course), and the cancel path calls ContentAction(0, null). Elsewhere the code uses 1 and 3, and nearby comments such as "action 3" exist only to explain those numbers. Named constants on ClassroomChooser (CLASSROOM_LIST, NEW_COURSE, NEW_CLASSROOM, WELCOME_PAGE) are the smallest fix. They keep the existing Action<int, object> signature, so nothing in ContentChange or the object payload has to change. An enum would be clearer still, but it would mean changing the delegate type.

Every call site has to move together: this file, the sibling panels, ClassroomList, and the pages initialisation and setPage(0) inside ClassroomChooser itself. The constants must equal the old numbers, so a test should check that each constant still maps to the same panel type in pages. The null and course payload semantics stay unchanged.